The cash article form in the taldeLio namespace still types its list grid and its GridViewList override as the older Amin grid control. Its sibling cash article forms are moving to the Fennotro grid control, and this form has to follow so it stays consistent with them and keeps compiling against the shared base. The cell text, end-edit and combo-box handlers must stay wired exactly as they are now. Switching load mode on must detach them, and switching it off must reattach them, with no handler ever running twice.

Right now this form overrides GridViewList with return type GridViewAmin and returns dgvList. In the load-mode toggle, it builds its four handler delegates from the types nested in GridViewAmin: _OnCurrentCellTextChange, _OnCellTextChange, _OnCellEndEditValue and _OnCurrentCellComboBoxSelectedIndexChanged. It attaches them with += when _IsOnLoadMode is false and detaches them with -= when it is true. The comment above that block says the designer already subscribes the handlers once, so calls must alternate. Two attaches in a row would make every handler run twice.

The sibling Daryaft and alleLor forms, and the other taldeLio form, now declare dgvList as GridViewFennotro and override GridViewList with that type. So the base class's GridViewList probably now expects GridViewFennotro too, and an override returning GridViewAmin would no longer match. The delegate types belong to the grid class, not to a shared namespace. Once the events on dgvList are declared with the Fennotro delegates, constructing GridViewAmin delegates for += and -= won't compile. I'll change the override's return type and the four delegate constructions in both branches, and add a using for GeneralFRM.FennotroControl.

I'll keep the using for GeneralFRM.AminControl. Related code still uses Amin column types such as GridViewTextBoxColumnAmin, which the other taldeLio form keeps, so this form or its designer part may rely on them as well. I'm not wrapping the new grid in an adapter or leaving the handlers on the old delegate types through a cast. That would split one grid across two control families, and -= only finds a handler when it gets a delegate matching the one added for that event. Changing the types and leaving the handler methods and the true/false alternation alone keeps the subscribe/unsubscribe pairing intact.

The field declaration of dgvList lives in this form's designer part. It probably needs to become GridViewFennotro the same way it did in the other taldeLio form, or the getter's return won't type-check. The handler method signatures also need a look to confirm they still match the Fennotro delegates' parameter lists. A test should check two things. While load mode is on, editing a cell or changing a combo selection fires none of the four handlers. After turning it off, each handler fires exactly once per edit. It should also check that GridViewList returns the same instance as dgvList.